When a new scene loads, chat bubbles sometimes spawn right away. This happens because bubbles that left during an earlier scene still count toward triggering the next spawn. Each scene's chat bubble flow should start clean, so that only bubbles from the current scene drive spawning.

The shared counter addCount is static on ChatBubbleManager, and every manager uses it. The doc comment says this is so a bubble from any scene's list can trigger the next spawn. Awake sets Instance and rebuilds charaList and waitList, but it never resets addCount. A static field outlives scene loads, so whatever count built up in an earlier scene carries into the new manager. That leftover count can trigger a spawn nobody asked for. The lists are already rebuilt per manager, so the counter is the part that leaks.

One option is to make addCount an instance field. But other code probably refers to it as ChatBubbleManager.addCount, and those callers would need checking. The smaller fix is to zero it in Awake next to the other per-scene setup, and to rewrite the comment so it describes the reset. One edge case still needs a look: whether two managers can be alive at once. If so, the second Awake would wipe the first one's count. A test should load a scene after some bubbles have left and check that nothing spawns until bubbles in the new scene leave.